Appliances running v1 or v2, or v3 appliances on security level 0, cannot have their configuration form saved. The v3 security fields are hidden for them but apparently still required. These fields should be required only while they are actually shown, so users can save these appliances. The rule should also be guarded so it cannot quietly break again.

The form is driven by the schema that `RemoteConfigJsonHelper.GetSchema()` returns. The v3 security attributes carry an `ngShow` expression over `$data.SecurityLevel`, which hides them for older protocol versions and for level 0. The symptom suggests their `ngRequired` does not follow that visibility, probably because it is a fixed value or a different condition. A hidden but required field then blocks the save. I want each such field's `ngRequired` to be exactly its `ngShow` expression. A separately written condition could drift from the visibility rule, while a shared expression means "required" and "shown" cannot disagree. The schema entries still need a look to confirm every one is aligned this way.

To pin this down, I'll add a test to the DataPower tests. It parses the schema with `JObject.Parse` and collects every descendant object whose `ngShow` is a `JValue` mentioning `$data.SecurityLevel`, treating a null value as empty. It then asserts that `ngRequired` equals `ngShow` for each one. The test must also assert that the collection is not empty, or a renamed key or restructured schema would let it pass without checking anything. It needs `System.Linq` and the Helpers namespace.